Compacting the local Monitoring.ldb database through AccessDatabase.CompactDatabase is not exercised by any test. The JRO engine behind it is created in an indirect, hard-to-read way. I want compaction covered next to the existing guarded-object round trip. After compacting, the file at the original path must still open with the same password and still hold the saved objects. The call must report failure with false when the source file does not exist. Compaction rewrites the user's only database, so a regression there loses real data.

CompactDatabase builds Jet OLEDB connection strings for the source and destination paths with the password. It then obtains the JRO engine through Activator.CreateInstance on a type looked up by a hard-coded CLSID and calls jro.CompactDatabase. The interop already gives the JRO.JetEngine type, so I construct it directly with new JRO.JetEngine(). That removes the GUID literal and the cast, and it reads like the rest of the interop code.

For the test I extend GuardedObjectSavesAndReloadsThroughJetQueries rather than writing a new one. That test already leaves two guarded objects in a fresh local database, which is exactly the state worth checking after compaction. The test needs the file path as well as an AccessDatabase, so I split LocalDatabase into a LocalPath helper. LocalDatabase keeps returning the same object as before, and this one test builds its own AccessDatabase from the path.

The assertions are these. Compacting the path into path plus ".new" returns true. A new AccessDatabase opened on the original path with "DB_PASSWORD" still loads object 2 with the name "Автомобиль 2". That implies the compacted copy replaces the original file, which I still need to confirm in the method body. A source path that does not exist ("path.нет") returns false, which pins down that the method reports failure rather than throwing. One catch is that the earlier ldb connection is still alive when the file is compacted, so I need to check that nothing in AccessDatabase keeps the file locked.